The UI tests duplicate small helpers. The way-marking tests carry their own private routines for typing into a control's text box and for reading the texts of a control's children. The riddle tests repeat the same loops inline and through their own texts helper. Every copy has to remember to marshal onto the UI thread, and they drift apart over time. I want one shared, thread-safe way to do both that every test uses. Test behaviour and assertions should stay exactly as they are.

In this test file, SetText walks the parent's Controls and assigns the text to every TextBox, wrapped in program.OnUi. TextOf concatenates each child's Text followed by "|", but it does not marshal itself, so callers have to wrap it as program.OnUi(() => TextOf(...)). The riddle tests hold near-identical code: an inline TextBox loop in Answer and a TextsOf they wrap in OnUi. That is duplication, and the threading responsibility is easy to forget.

The tests already depend on ProgramUnderTest, and OnUi lives there. So I'm moving both helpers onto it as public instance methods. SetText(parent, text) and TextsOf(control) will each run their loops inside OnUi themselves. Call sites then shrink to program.SetText(wayMarking, ...) and program.TextsOf(program.Find<...>()), and they can no longer read controls off the UI thread by accident. I could have put the helpers in a shared static test base class instead. That would keep the caller-side OnUi wrapping, though, and tie the helpers to inheritance, which the ProgramUnderTest methods avoid.

Behaviour has to match the old code exactly. SetText still writes to every TextBox child, not just the first. TextsOf still adds a trailing "|" after each child, so the Contains assertions on "15" and "position" keep their meaning. The private SetText and TextOf go away here, and the riddle test file switches Answer and its result checks to the new methods. Its own TextsOf helper probably becomes dead and should go too. I'll confirm with a search that no other caller of those private helpers remains. No new tests are needed: the existing way-marking and riddle tests cover both helpers and should pass unchanged.